The run-arguments page of the playback launcher always shows "interactive mode" as checked, even when the user has turned off the option to perform playback in interactive mode. The page should start from the user's saved preference. It should also start the response-time (ARM) choice from the one-line ARM setting file in the user's profile. The launcher should no longer depend on the external ARM library for this, so the page reflects what playback will really do.

In the launcher page's initialisation, chkInteractive.Checked is set from OptionManager.GetBoolean("rt.perform_playback_in_interactive_mode"). The very next line then sets CheckState to Checked. That silently overrides the option, so the box is always ticked. The fix is to drop that forced CheckState and leave Checked as the only source. The ARM setting's file name and its enable and disable lines currently come from com.ibm.rational.test.lt.arm. I am moving them into a small ArmRFTConstants class in Privaro.Test.Ft.Util, so the launcher files no longer need that using. The file property creates the user folder when it is asked for, so both writing and reading work on a fresh profile. Any other code that still uses the old ARM namespace probably needs a look as well.

The test has to pin both starting states on a freshly constructed SpecifyRunArgumentsPageControl. I override the interactive option's default to false and write the enable line into the ARM file. Then I assert that IsInteractive is false and IsArmEnabled is true. The option must be restored and the file deleted in a finally block, so other tests are not affected. After cleanup, a new control should report interactive again. That checks the page follows the restored default rather than a value left stuck from before.